Angle helpers in this file still have leftover casts inside them. The same kind of cast noise appears across the codebase. It makes the numeric code harder to read and suggests type conversions that don't actually happen. The cleanup should remove the noise without changing any computed angle.

In the two angle routines, the in-range branch calls Sce.PlayStation.Core.FMath.Acos on cosang and wraps the result in an explicit (float). FMath is the float-oriented math class, so Acos probably already returns float and the cast does nothing. The surrounding code already clamps cosang: it returns PI at or below -1.0f and handles the other bound earlier. So the call is only reached with an in-range value, and the following check still returns ang if it is at most PI and 0.0f otherwise. I will drop the cast in both places and leave the clamping and the check untouched.

I won't rewrite the routines or switch to System.Math, which would bring back double and make a cast necessary. This is part of a sweep removing the same kind of casts elsewhere: CSV node parsing, the row and column counts, the random seed, state tracking, and the offset wrapping. I should confirm each removed cast really matches the type it converts to, so nothing changes silently. A test should feed cosang values at -1, at 1, just inside each bound, and at zero, and pin the returned angles to what they were before.